The helper class that walks visitor trees is called bgWN. The name says nothing about what it does, so anyone reading a call site like bgWN.qgWm(new GroupNodeSplitter(this), groupTree) has to open the class to learn that it runs a tree traversal. The class is used by layout, grouping and hierarchy code across several files. It should get a descriptive name so those call sites read clearly. Behaviour must stay exactly the same.

Right now bgWN is an internal sealed class. Its doc comment describes visiting a node and its descendants in post order. Callers hand it a visitor and a root through qgWm, OgWL or LgWY. Examples are GroupNodeSplitter over groupTree, TreePrinter in BgdK, TreeNodeMapper in lgWW, and BundleCollector and GroupChecker over hierarchy. The only problem is readability: the class name hides that this is the shared traversal over visitor trees.

I plan to rename only the class, to VisitorTreeTraversal, and leave qgWm, OgWL and LgWY as they are. Renaming the methods too would be a bigger, separate step, and I'd rather keep this one narrow. Because the class is internal, all references should be inside the project. The same-file call sites need updating. So do the call sites in other files: OuterEdgeCollector, GroupNodeFitter, GroupEdgeCollector, the adjacency hull code in Mg2P and Hg2O, and TreeNodeVisitor in LgXQ. A project-wide search for bgWN should confirm none remain, including any reflection or string references, which I still need to check. I also need to make sure the new name doesn't clash with an existing type in namespace W3.

Since no logic changes, I don't need new behaviour tests. The existing tests for group splitting, tree printing through BgdK, and group checking should pass unchanged. The main check is that the build succeeds. A quick comparison of BgdK output before and after would also confirm the traversal order is unchanged.